The dossier handler code for unlinking a case, setting the responsible party and checking access restrictions no longer matches the signatures it calls. The dossier read, node-security and MD5 helpers have changed, so these calls have to follow them. Separately, when setting a dossier's responsible party, the right to bypass access control currently depends on the party-directory management privilege. It should depend on the privilege for reassigning all dossiers. Otherwise the wrong group of users gets elevated rights during reassignment, and users who are meant to reassign dossiers cannot.

In this part of the handler, every call to `Read` passes a named `readThroughCache` argument. Most calls pass true. The re-read after unlinking passes false, and so does the read inside the access-restriction branch. `UnlinkCaseFromDossier` calls `NodeAccessHandler.SetNodeSecurityGroups` with a named `clearCacheForThisNode: true`. The MD5 of the access-restriction message comes from an extension method on string, `CalculateMD5String()`. These call shapes no longer line up with the helpers they target. The neighbouring handlers are being brought in line with renamed enum members and changed parameter lists at the same time, so I am fixing this file's calls alongside them.

For `Read`, I drop the cache argument and call `Read(nodeId)` everywhere. The one place I need to be careful is the re-read in `UnlinkCaseFromDossier`. Its comment says it must see what other handlers (symbiosis) changed. It used to force `readThroughCache: false`. I still need to look at what the single-argument `Read` does about caching. If it can return a stale cached copy, the dossier handed to `HandleUserInteraction` could miss those changes. The same concern applies to the read in the access-restriction branch, which only checks whether the user can see the dossier at all.

For `SetNodeSecurityGroups`, the name `clearCacheForThisNode` is gone. The leftover `true` becomes a plain positional argument. I have to confirm that the fourth parameter in the current signature is still the one meant to clear the node cache. Otherwise the call would compile but silently set a different option. The trailing `false, CurrentUserInfo, false` must also still map to the intended parameters. For the MD5, I switch to the static `PrivaVia.Utility.MD5.CalculateMD5String(message)`. It must produce the same digest format, because the client probably compares that value against the one stored on `AccessRestrictionException`.

The privilege check is a real behaviour change rather than a signature fix. In the responsible-party path, holding a privilege sets `DisableAccessControlOnUpdates` and `devineRights` to true. Tying that to `ManageGlobalPartyDirectory` is wrong. Managing the party directory has nothing to do with reassigning someone else's dossier. `ReassignAllDossiers` is the privilege that expresses exactly that right. I keep the effect of the elevated branch unchanged and only change which privilege opens it. Users without `ReassignAllDossiers` go through normal access control, which may mean that some users who could reassign before now get access errors. That is the intended correction.

Tests should cover four things. A user with `ReassignAllDossiers` but not `ManageGlobalPartyDirectory` can set the responsible party on a dossier they could not otherwise update. A user with only `ManageGlobalPartyDirectory` is subject to normal access control. After `UnlinkCaseFromDossier`, the dossier passed on has the draft folder as parent and no case number, and reflects any changes made by the symbiosis handlers. An access restriction raised while setting a responsible party carries an MD5 of the error message that matches what the old helper produced for the same text.